Two methods that switch the state indicators on and off cast stateIndicatorComponent1 and stateIndicatorComponent2 to their full DevExpress type before setting StateIndex. The casts are noisy and hard to read. The methods should set the index directly and behave exactly as before.

Each of the two methods takes a boolean bOn. It sets StateIndex to 3 when bOn is true and to 1 otherwise, on stateIndicatorComponent1 in the first method and on stateIndicatorComponent2 in the second. Every assignment first casts the field to DevExpress.XtraGauges.Win.Gauges.State.StateIndicatorComponent. The casts only add value if the fields are declared as some base or interface type. I still need to check the field declarations. If they are already declared as StateIndicatorComponent, each cast is an identity cast, and dropping it changes nothing at runtime or at compile time. If they are declared as a base type that lacks StateIndex, the cast has to stay.

I'm only simplifying the four assignments. I'm not merging the two methods into one with a component parameter. That would be neater but would touch their callers. I'm not collapsing the if/else into a conditional expression either, to keep the edit small. Nothing else needs to change. A check should confirm that the project still compiles and that each indicator still shows index 3 for on and 1 for off.